Several UI windows and a network helper still trigger code-analysis warnings for redundant conversions: a string converted to a string, an unused namespace alias and a needless cast. Please clear these so real warnings stand out, with no change in behaviour.

In this window, both the unlock handler and UnlockCode_TextChanged read DataEntry.Text and then call ToString() on it. Text is probably already a string, so the call just returns the same value and only adds noise and an analyzer hint. Dropping the call leaves str holding exactly what it held before. The Int32.TryParse check and the comparison of str.Length with MaxUnlockCodeSize work on the same value as before. If Text were ever null, the old code would throw at ToString(), while the new code would throw a little later at Length in UnlockCode_TextChanged, and in the unlock handler Int32.TryParse would simply return false, so nothing new breaks. That is worth a quick check, but a WPF TextBox probably never returns null.

The same pattern appears in the engine-hours window, so I'll clean it there too. I'll also remove the unused Ribbon alias and the redundant cast in GetId, where Definition.Id already appears to be a ParameterId. Existing behaviour tests should pass unchanged. The main things to confirm are that UnlockButton still becomes enabled exactly when the length matches MaxUnlockCodeSize, and that non-numeric input is still rejected.